Exporting from the real-time chart before any live data has arrived fails. This affects both "export as CSV" and exporting a single signal. Each export should succeed and write a file with just the headings, so users who export early get an empty but valid file instead of an error.

Both export paths work out the sample range from the chart's view. They compute `end` as the smaller of `chart.Time.Length` and the view's maximum X times two. On the real-time chart nothing has filled `Time` yet, so it is probably null and `.Length` throws before any row is written. I will treat a null `Time` as length 0 in both places. Then `end` is 0, the loop never runs, and the headings that are written before the loop still go out. A separate early return would risk skipping those headings. Other paths that read the real-time chart's `Time`, such as match zoom and the pan key, probably need the same guard, so they still need a look.

The test exports from the real-time chart before opening any dump. The full export should have exactly two lines. For a single-signal export, the test first points at a signal on the real-time chart, and the last line should be "time (s),value". A click run through `BeginInvoke` swallows exceptions, so I will have `Click` return its `IAsyncResult`. `Form.EndInvoke` then waits for the handler and rethrows any failure into the test.